In ProfileController, the method that opens the country selector stores the instantiated SLSelectCountry prefab in a local named currentFlag. The object is the selector panel, not a flag, so the name misleads readers. Give it a name that says what it holds, without changing behaviour.

Right now the method disables buttonFlag so a second press can't open another selector. It then instantiates the "Prefabs/SLSelectCountry" prefab at the origin, parents it under the object found as "AnchorTop", and sets its local position to (-95, -60, -30). The result goes into a local called currentFlag. That reads as if it holds the player's chosen flag, which is easy to confuse with buttonFlag and with SetButtonFlag just below, when it really holds the country selection panel.

I'll rename the local to countrySelect, matching the prefab name. It is a local variable, so the rename stays inside this method, and nothing else in the file or project needs to change. Instantiation, parenting and positioning stay exactly as they are. There is no new behaviour for a test to pin down beyond confirming the selector still appears under AnchorTop at the same local position.